On the new-enquiry screen, the quick "add" actions beside the Region, Customer Type, Source and Priority lists open the parameter maintenance form, but its category dropdown does not land on the matching category. The user must pick it by hand before typing the new entry, and can easily save the value under the wrong category. The form should open with the correct category already chosen, both when it is newly opened and when it is already open and just brought to the front. The same shortcut in the other enquiry and follow-up screens should behave the same way.

Each handler in frmMyNewEnquiry follows one pattern. If ObjectForm.ObjFrmParameter has not been created yet, it builds a new frmParameter, sets its MdiParent to BasCommon.ow_Main, shows it, and then assigns cboParaType.SelectedValue. If the form already exists, it focuses it and does the same assignment. In both branches the value assigned is an eUsrParent enum member such as Region, CustomerType, Source or Priority. Focus then moves to TxtParameterName so the user can type straight away.

The assignment compiles, but I suspect the combo never matches it. SelectedValue is typed as Object, so the enum member is boxed as the enum type. The combo is probably bound with a ValueMember that holds plain integers, perhaps from a parameter-type table. When a ListControl matches SelectedValue, it compares the values as objects, and a boxed enum is not equal to a boxed Int32 even when the numbers are the same. The most likely result is that nothing gets selected and the combo stays on whatever item it showed before. I still need to confirm how frmParameter binds cboParaType and what type its value column has.

The smallest fix is to convert the enum to Integer before assigning it, with CInt(eUsrParent.X), in both branches of every handler. I could instead make frmParameter take the enum and look up the item itself, or search the items and set SelectedIndex. Either would spread the change into frmParameter and alter its shape for every caller. The cast keeps each call site a one-line edit and leaves frmParameter untouched. Changing the binding to use enum values would also ripple into every other place that reads cboParaType.SelectedValue, so I'd rather not.

One edge case I need to check is the actual type of the value column. If the data source returns Int16, Int64 or Decimal (which a database column might), an Int32 still won't compare equal, and the cast alone won't fix it. I also need to confirm that the enum's underlying values really match the IDs in the parameter-type data; CInt only helps if the numbers already line up. The already-open branch needs the same treatment, because the user may have changed the category by hand since the form was last opened. The same enum-to-SelectedValue assignment appears in frmNewEnquiry, frmFollowupAttacment, frmChangeEnquiryType (EnquiryType), frmFollowupDetails (FollowupType via modLogin.eUsrParent) and frmEnqAttachment (AttachmentType), so they all get the same cast. A search for other assignments to cboParaType.SelectedValue should catch anything remaining.

A test should open the parameter form through each quick-add action and check that cboParaType.SelectedIndex is not -1 and that SelectedValue equals the enum's integer value. It should do this once with the form newly created and once with it already open but set to a different category. For the already-open case, it should also check that the selection switches to the requested category rather than keeping the old one.